When the fishing bot cannot get back to its recorded fishing spot, because its time budget runs out or it is swimming, it keeps restarting the walk home forever and never fishes again. It should give up, fish where it stands, and treat that spot as the new home.

Right now, once StopHomeNav runs and the horizontal distance dxy is still above HOME_NAV_YARDS, BeginReturnHome is always called again, whatever the elapsed time or whether the character is swimming. Further down, the branch that is meant for a spent budget or swimming also calls BeginReturnHome when dxy is above HOME_ARRIVE_YARDS, and the comment there says outright that the walk back is never abandoned. The result is an endless loop when home cannot be reached. I considered only adding a retry cap. A cleaner fix is to re-route only while Elapsed is below homeReturnMs and bits.Swimming() is false, so the later branch really is reached only in the give-up cases.

In that branch I still call LogReturnFailed and then set homeWorld to default, and I no longer return early. The code then goes on to the usual facing turn and casts from where it is, and the next channel records a new home. I still need to check that the turn to the old recorded facing makes sense at the new spot, and that a cleared homeWorld is handled cleanly in every place that reads it. A test should put the bot more than HOME_ARRIVE_YARDS from home with the budget spent, and again while swimming. It should check that BeginReturnHome is not called again, that the failure is logged, and that the next successful channel sets the new home position.